The practice scorecards (schedule, marketing, and the two receivables scorecards) do not come out right. The fill methods write each figure into a column with a "str" name, such as strScheduledAnyDate, strPatients or strEndAR. The template tables they fill do not have columns under those names, so the figures cannot land where they belong and the scorecard job cannot list them. The templates should carry columns named exactly as the fill methods and readers expect, in the order that each template's tooltip array assumes, so every scorecard fills and reads correctly.

Each template builder, GetScheduleTable and its siblings for marketing and the two receivables scorecards, declares an array of named tuples and calls ToDataTable on it. The comment above the schedule builder says the tuple element names become the column names and set their order. That is the assumption the rest of the code relies on: the fill methods address columns by name, and the tooltip arrays are written to line up with the column order.

That assumption is wrong. A tuple's element names exist only at compile time. At run time the value is a plain ValueTuple, so ToDataTable can only reflect Item1, Item2 and so on, probably with a nested Rest once a tuple passes seven elements. These tuples are much wider than that, so the columns most likely end up as generic Item names plus one Rest column holding the remainder. No column is called strScheduledAnyDate or strPatients. Some names also differ even in meaning: the tuple says Scheduled and Completed, while the fill code wants strScheduledDateRange and strCompletedNum.

I could hand-build each DataTable with Columns.Add, but that throws away the readable row literals and means writing four long column lists that must be kept in step with them. I could also try to teach ToDataTable about tuple names, but there is nothing at run time to read them from, because these arrays are locals and not attributed signatures. The cheapest fix is to keep the tuple literals and project each row into an anonymous type just before ToDataTable. Anonymous type members are real properties with real names, and reflection probably returns them in declaration order. The projection can rename the figure fields to the str names the fill methods write, such as strScheduledAnyDate from ScheduledAnyDate, strCompletedNum and strCompletedPerc, strQuotesMoneyDivNum and strEndAR_More_120. Ordinal, Concept, ToolTip and the Query fields keep their tuple names. I will rewrite the comment to say this.

Order matters as much as names, because the tooltip arrays follow the column order. Each projection must list its members in the same sequence as the tuple declaration, so nothing has to change in the tooltip data. The spelling "Adjusments" has to stay, since the fill side most likely writes strAdjusments; I need to confirm that rather than fix the typo on one side only. I also need to check that ToDataTable copes with the string[] ToolTip member as an object column, and that it reads properties and not only fields.

Other code moves with this. The schedule fill reads its query results under the names the SQL returns (Sched, CancelJust, Check, Cancel, NoShow), not under the n-prefixed names it uses now. The marketing fill is being aligned with its New, Active and Total rows and the marketing items it actually queries. The conversion query for Surgeries30dCount needs the days-to-convert field. An example db-scorecards job lists each table's str columns, so it depends directly on these names.

A test should build the scorecards over a small practice: a checked-in consult and a surgery, a partly paid invoice, and an insurance invoice. It should assert that every template has its str columns under the expected names and in tuple order, with the tooltip count matching. It should also assert that the fill methods leave real figures in those columns rather than the "-" placeholders.